The OBEX session tests use local variable names that are misspelled or misleading. In the stream-disposal tests the stream is called `mainStrimm`. In other test files a client session is called `httpSess` or `fooSess`, and an expected string is called `ehh`. Anyone reading or extending these tests has to stop and work out what each name means. I'd like the names to say what the variables hold, consistently across the session and PDU tests. This is a readability cleanup only: every test should do exactly what it does today and keep passing.

The four tests in this file all check what happens to a `MemoryStream` passed to `Test_Session_Put.Factory_ObexSessionBig`. `createNoDispose_CheckStreamOpen` checks that the stream stays readable and writable when the session is only created. `createDispose_CheckStreamClosed` checks that disposing the session closes the stream. `createNoCloseInput_Dispose_CheckStreamNotClosed` checks that setting `CloseInput = false` leaves the stream open after disposal. `createDisposeCheckClosed` expects an `ObjectDisposedException` when `SetPath("fred")` is called after disposal. In every one of them the stream variable is `mainStrimm`. That is just a misspelling of "stream", and it makes the tests look sloppy and harder to search for.

The fix is a plain rename to `mainStream` at every use in each test: the declaration, the `CanWrite`/`CanRead` assertions before and after, and the argument to the factory. The session variable is already `obexSess` here, so it stays as it is. I'm not touching method names, the `ExpectedException` attribute or its message text "Cannot access a closed Stream.", or the order of calls. The test names are odd in places but they are used to identify results, and renaming them would be a separate, more visible change.

The same problem appears in sibling test files, so I'm fixing them together to keep naming consistent. In the `EndOp` tests the session is `httpSess` even though it is an `ObexClientSession`. That name suggests HTTP, which is misleading, so it becomes `obexSess`. In the delete tests, `fooSess` holding an `OcsWithDelete` also becomes `obexSess`. In the PDU parsing test, `ehh` holds the expected padded 'z' string compared against `pdu.Headers.GetString(ObexHeaderId.Name)`, so it becomes `expected`. Using `obexSess` everywhere matches the name this file already uses.

I considered going further, for example shortening `mainStream` to `stream` or restructuring the repeated open/closed assertions into a helper. I'm rejecting both. A helper would change the shape of the tests and mix a refactor into what should be a purely cosmetic, easy-to-review rename. `mainStream` keeps the original intent of the name while fixing the spelling.

The main risk is a missed occurrence, which would leave an undefined identifier and fail compilation. That is at least loud rather than silent. I need to check that each local is renamed at every reference within its method, and that the new name doesn't shadow anything. In the delete tests, `obexSess` must not collide with another local in the same method. That still needs a look, though the locals nearby (`respOkBuf`, `strmIn`, `pairStreams`, `expected`, `observed`) don't clash. No new tests are needed. The existing tests are the check, and they should compile and pass with the same assertions: open streams before and after creation, closed streams after disposal unless `CloseInput` is false, and the same expected exceptions.